The simulation easy guide stays locked until the player has made progress in arcade mode, but the lock message tells them to "Fish the first stage in arcade mode first." That does not describe what the player actually has to do. The message should say plainly that a star must be earned in arcade mode. Separately, the text table still carries the stage play info's "Single points" label and its value text, which are no longer wanted.

The MakeData table pairs numeric text ids with English strings. Its comment says 402060050 is the simulation guide's lock, and it currently reads "Fish the first stage in arcade mode first." The unlock condition is probably tied to stars, given the nearby "Your best" and "No stars yet" entries, though I should confirm that against the unlock code. If so, the current wording sends players after the wrong goal. I'll reword it to "Earn a star in arcade mode first." and keep the id, so whatever looks up the text keeps working. The shorter wording should also fit in whatever space the old line had, but I'll check on screen.

In the stage play info group, "Single points" (402040540) and its "{0}" value (402050050) are probably leftovers from a display that is no longer kept. I'll drop both and keep 402050040, since that is a separate "{0}" entry. Before removing them, I need to search the project for any remaining lookups of those two ids, because a leftover lookup would find no text. A check should confirm that 402060050 has the new text, that 402040540 and 402050050 are gone, that 402050040 is still there, and that no id appears twice in the table.